In the settings screen, the port-validation helper stores the parsed number in a local called titTat, a name that says nothing about what it holds. Rename it to something that describes the parsed port value, so the check is easier to read and maintain. Validation behaviour should stay exactly as it is.

ProcessPortInput in SettingsUI tries to parse the text into a temporary int, titTat. If parsing fails, it shows a localized "valid number" popup and returns false. If the value is below 1024 or above 49000, it shows the range popup and returns false. Otherwise it copies the value into the out parameter portNumber and returns true. The only problem is that titTat is meaningless to a reader. I'll rename it parsedPort. I'm not writing straight into portNumber, because it has to stay -1 on every failure path, and a failed TryParse would set it to 0.

This is a pure rename. The bounds check, the inclusive 1024–49000 range, the messages and the return values all stay as they are. The variable is local, so no callers need to change. Related cleanups, like opponentLog in BattleHUD and the cache and all-sunk names in GameManager, fit the same effort. A test should confirm that non-numeric input and the values 1023 and 49001 are rejected with portNumber left at -1, and that 1024 and 49000 are accepted.